The generated record classes (Issue, IssueList and their siblings such as CategoryRecord, ProjectList, MetricBase and PrincipleBase) still refer to the database types by their old names, AchieveDatabase and DatabaseContext. The database classes are being renamed to PlannerDatabase and DataSetBase across the project. Until every record file follows, the project won't build and the public surface is inconsistent. The record APIs should take and return the renamed types, with no change in behaviour. Callers, including anyone constructing a list or calling FindRecord, must now pass a PlannerDatabase or DataSetBase.

Today Issue exposes a typed Database property that casts DatabaseBase to AchieveDatabase. Its static FindRecord overloads take a DatabaseContext. GetProperty, GetProperties, the table setup from the DataSet's extended properties, and the two cached parent lookups all cast the database to DatabaseContext before walking a chain of a() accessors to reach the table or row collection. The names of those accessors are unclear, but the chain is the same in every generated record. IssueList follows the same pattern in its constructor and in the property that reads the table from gyp.

The need is purely a naming one. The database class is becoming PlannerDatabase and its base becomes DataSetBase, so every reference to the old names in the record layer has to move with them. Nothing in the logic changes. Each cast, parameter type and property type swaps one name for its counterpart one to one, and the accessor chains, null checks and caching through fields like gxy/gxz and gya/gyb stay exactly as they are.

I am going with a straight rename rather than two other options. One would be to keep the old names as aliases or thin subclasses. That would leave two names for one concept in a public API, and the casts to the base type would keep needing both. The other would be to drop the explicit base-type casts and call the accessors on the derived type directly. That might work, but it would change how members are resolved, and I don't want to risk that in a rename. Keeping the cast shape identical, with only the type name changed, keeps the edit mechanical and easy to review.

The edge cases are mostly about consistency. The explicit cast from the DataSet's ExtendedProperties entry must target the new derived type. It is an explicit cast, so an object of an unrelated type sitting under that key would throw rather than come back null. The ExtendedProperties key itself stays as it is. The Database property on IssueList also has to return the new type, because callers chain off it. The same sweep has to cover CategoryRecord, ProjectList, MetricBase, PrincipleBase and every other generated record and list class. The declarations of the two database types themselves also need renaming, and I still need to check any hand-written partials or callers that construct lists or call FindRecord with the old names.

For testing, a full build is the first check, since any leftover reference to the old names should fail to compile. Beyond that, a test should open a PlannerDatabase and check a few things: FindRecord by issue id returns the same record as before, GetProperty resolves a known serialization name, an IssueList built with select criteria holds the expected rows, and the cached parent lookup returns the same object on a repeated key.